The database editor no longer builds because the unqualified name `Path` in the channel-save check and the channel-path helper no longer resolves cleanly to the file-system path utilities. I want it to compile again with no change in behaviour. Saving must still be blocked only when an existing channel has `.db` files beside it, and the channel file path must still come out as before.

Today this file calls `Path.GetDirectoryName` when deciding whether an existing channel file blocks saving. It also uses `Path.DirectorySeparatorChar` to split `FullNameDocument` and `Path.Combine` to build `baseApp/<first segment>/<first segment>.chnl`. The logic is fine. The trouble is the name: another type called `Path` is probably in scope in this namespace now, possibly a WPF or project type, so the compiler either finds it ambiguous or binds it to the wrong type. The sibling file that builds the custom-logic DLL path hits the same problem.

I could add a `using Path = System.IO.Path;` alias or drop whichever import brings in the other `Path`. Imports are already being trimmed elsewhere, though, so I would rather not rely on what each file imports. Writing `System.IO.Path` at each call site is explicit and local, and it keeps working if the imports shift again. The same build pass also needs other fixes: the `ServerType` members move to `Database`/`None` casing, and the `TagsGrid.BrowseItem` hookup needs its handler name aligned. A test should confirm that "Plant/Line1/Doc" still gives `baseApp/Plant/Plant.chnl`, and that a missing channel file or folder returns early without blocking the save.